The fiber cable edit screen under system settings no longer matches the shared model's enum names. It still uses the old names for the probe types (SingleMode, MultiMode), the cable types (SM, MM) and the keyboard modes (Default, NumbersAndDelimiters), so the setup project does not build. The screen should use the current model names and behave as before. Single mode and multimode should still load the right grade lists and save the right cable type. The name box should open a full text keyboard, and the refractive index box should open a numeric one.

This view does three things that touch model enums. When a mode radio button is checked, it fills uiRollerPickerPerformanceGrade from CustomFiberUiDictionary.getFiberCableGradeTypeList, passing a SYNELOR_ProbeType. On save, it sets fiberCableDbData.CableType from the single-mode radio button. Its two click handlers open ShowMultilineKeyboard with a KeyboardMode: one for the name, capped at 40 characters, and one for the refractive index. All three use member names that the model probably no longer defines: SingleMode and MultiMode, SM and MM, Default and NumbersAndDelimiters.

The cause seems to be one naming pass in the model, not a problem in this file. The other setup views point the same way. The label settings view moves to KeyboardMode.Full. The link validation view moves to KeyboardMode.Numeric and fully qualifies Sigma.Model.Data and Sigma.Model.Localization. The limits view moves to FiberStandardType.Unspecified and FiberCableGradeType.Unspecified. So here the mapping is SingleMode to PROBE_FIBER_SM, MultiMode to PROBE_FIBER_MM, SM to SMF, MM to MMF, Default to Full, and NumbersAndDelimiters to Numeric. Before relying on that, I still need to check the enum definitions and confirm each target member exists with the meaning I expect.

I could add aliases to the enums, or a small mapping layer, so the old names keep working. I'd rather not. That leaves two names for one value and hides which name is meant to be used, and the other views are already moving to the model's names. Using the model's members directly keeps this screen consistent with them. This file needs no namespace qualification, because it already resolves these types without it.

The change has to keep behavior the same. Each mode must still map to the matching grade list, and single mode must still save as SMF while anything else saves as MMF, with the ternary direction unchanged. The keyboard choice matters most. Full must be the mode that allows letters, spaces and symbols for a free-text name, and Numeric must still allow the decimal point a refractive index needs. If Numeric turns out to reject delimiters, the refractive index could not be typed. The handler only updates the box when parsedNumericData is non-null, so such a mismatch would look like the box silently ignoring input. I'll also look for other callers of getFiberCableGradeTypeList, to be sure it is keyed by the same probe-type members.

A test should check four things. The single-mode radio button loads the SM grade list, and the multimode radio button loads the MM list. Saving with single mode checked stores FiberCableType.SMF, and saving with multimode stores MMF. The name handler asks for the full keyboard, and the refractive index handler asks for the numeric one. Finally, a decimal value such as one with a fractional part is accepted into uiTextBoxRefractiveIndex through that keyboard.